In the create-family wizard, choosing a first name on a member row whose surname box is empty because its value is null (how the .NET binding shows a row with no surname) fails instead of suggesting the surname for that name's sex. The suggestion should work for such rows too, for example giving "Kowalska" for Anna when the family surname is "Kowalscy".

When a first name is picked, the wizard reads the chosen Imiona from the lookup. It fills the surname combo only when the combo is empty, the name is known and IndPlec is set. The emptiness test calls surnameCombo.EditValue.ToString(). That works for an empty string, but a row with no surname has a null EditValue, so the call throws before any suggestion is made. That is exactly the row that most needs one. Convert.ToString returns an empty string for null, so String.IsNullOrEmpty covers both null and "" with one small change. The rule that only an empty combo gets filled stays as it is, so a surname the user picked or typed is still never overwritten. A separate null check would also work, but it adds a branch for no gain.

The test drives the real wizard. It enters "Kowalscy" as the family surname and moves to the next step. It sets surname2ComboBoxEdit's EditValue to null, picks a first name of sex 2 (Anna), then leaves the editor. It asserts that the combo now holds "Kowalska", which pins down both that nothing throws and that the female form is derived.